Taking several photos in a row causes two problems. Memory keeps growing, because each replaced picture texture is never freed. Photos taken close together can also overwrite one another, because the generated file names are ambiguous. Each capture should release the previous picture and get a unique, properly ordered file name.

Right now every capture builds a new Texture2D and assigns it to TakingPicture. The old texture is simply dropped. In Unity, textures created at runtime are not reclaimed by the garbage collector, so each shot leaks one. The fix is to call Destroy on the existing TakingPicture when it is non-null, before storing the new one. On the first shot the field is null, so the check is needed. I should still look at what ShowThePicture and the NGUI display do with the texture, to confirm nothing else holds the old one when it is freed.

GetLocalTime joins the date and time parts with ToString(), which gives no zero padding. That makes different times ambiguous, for example month 1 day 12 against month 11 day 2. Two shots taken within the same second also get the same name. A fixed format string, "yyyyMMddHHmmssfff", fixes both problems: every field is padded, milliseconds are included, and the names sort in time order. PhotoPath is still built the same way from the folder. A test should check that the name is 17 digits long and that two quick captures produce different paths.